Tiles are coming out wrong in a few ways. Tiles that a raster barely touches are saved as JPEG, so what should be transparent turns black. Pixels covered by several overlapping rasters are counted more than once when the tile format is chosen. A raster whose edge falls on a half pixel can get a read window one pixel wider than the tile it sits in. Cutting with no vector layers fails instead of producing no tiles. The cutter also leaves the input raster datasets open after disposal. Tiles should keep their transparency, stay inside their bounds, and release the inputs afterwards.

The tile writer draws every input raster into one BGRA buffer. After each pixel write it increments count, and that happens after the try block, so a pixel covered by two rasters is counted twice. In the single-band loop, whose catch swallows exceptions, count is incremented even when the write fails. The encoder is chosen by count < Math.Sqrt(pixels.Length / 4). That means a tile with fewer written pixels than one tile edge is saved as JPEG, and everything else as PNG. This is backwards. A nearly empty tile is the one that most needs PNG's alpha, and a full tile is the one that gains from JPEG. That is why a sliver of edge.tif at level 2 comes out with a black, opaque corner.

I want count to mean "distinct pixels drawn". The simplest test is whether the alpha byte is still 0 just before I set it to 255. Only then do I increment, inside the try in both the multi-band and single-band paths. That removes the double counting without needing a separate coverage array. It also skips pixels whose write threw. Then I flip the choice: JPEG only when count > TiledSize * (TiledSize - 1). At that point the tile is opaque except for less than one row's worth of pixels, so almost no transparency is lost. Anything less stays PNG. The choice still ignores ImgFormat, and the comment should say so.

Envelope2Rect currently rounds width and height from the extent's own span, separately from the offsets x and y. For example, if the left edge lies half a pixel inside the base, x rounds up. The width can then round up too, so x + width runs one pixel past the base's right edge. The read or write window then falls outside the buffer. I'll compute x and y first, round the far edges relative to baseExtent in the same way, and take width and height as differences. Shared edges then round identically, so neighbours line up and a window inside the base stays inside. The 10.4 → 10 and 10.5 → 11 example still holds per edge.

When VectorPaths is null or empty, the vector tile method returns null, and callers then fail on Count. It should return an empty List<TileInfo>, since there are simply no tiles. I should probably check that callers treat an empty list as "nothing to cut" rather than an error.

Dispose releases only the mask dataset and its band, and its comment says the Datasets in Rasters are not released. I'll dispose each item in Rasters as well and update the comment. Alongside this, the raster opener needs to close a dataset it refuses, since no RasterInfo would own it. The union code should also close its OGR sources once the in-memory layer is built, and skip features with no geometry. Dispose may then be called with Rasters populated from partial runs, so I should check it is never null there.

Tests should pin down a few things. A level-2 tile that edge.tif barely touches keeps alpha 0 at a corner. A mixed run that includes edge.tif, with its edge half a level-0 pixel inside the tile, still yields a zoom-0 tile and correct colours elsewhere. Fully covered tiles are still decoded as JPEG within a small tolerance. A UI run with a non-raster input should fail with a message and leave the inputs usable.